When C# code like `throw new Exception("bad");` is converted to C++, the output passes the message to `std::exception`, whose constructor takes no parameters. The result does not compile. The converter should build standard exceptions the way their C++ classes allow, dropping the message. It should also tell the reader why the line changed.

Today the code that handles a `new TypeName(...)` expression works out `typeName`, `index` and `parenIndex`. It then decides whether the expression is an array by comparing `bracketIndex` with `parenIndex`. For an object it rewrites the construction, but it never checks whether the target is a standard exception, so the C# arguments are carried straight into a `std::exception(...)` call. I plan to add a helper in `FrameworkConversionMethods`, called with `line`, `typeName`, `index` and `parenIndex`, just before the array check. Putting it there lets the helper work with the positions already computed, and the existing object and array paths stay untouched. Because the helper edits `line` by reference, I still need to check that the indices used afterwards remain valid after it rewrites the argument list.

The converted line should read `throw std::exception();`. It should be preceded by a note saying the std::exception constructor has no parameters, followed by the usual ORIGINAL LINE comment. Other exception types that keep a string constructor must not be affected. A snippet test should pin down the exact note, the original-line comment and the emitted throw for a plain `Exception("bad")`.